The fire Guardian boss arena builds the camera, walls, players, boss and level end, but no player status cards. Players fighting Boss1 cannot see their status during the fight. The arena should show the status cards the way other rooms probably do.

Boss1Room sets up the camera, creates walls around a 40 by 24 area at the origin, and places four players below the centre at y = -4. It then loads the Boss1 prefab from Resources and attaches the room's corner and firestorm points. Nothing in that setup creates the status UI, so the arena has no status cards for its players. The doc comment names only the boss, the players, the walls and the level end.

The fix I want is a call to the existing StatusUI helper right after Players. The cards then exist as soon as the players do, and the boss is built after both. I also update the summary so it mentions the status cards. I should still check how other rooms call StatusUI, in case it depends on the players already existing or has to come in a particular order. A test should load this room and check that a status card exists for each of the four players.